Several user-manager test classes each keep their own private copy of the same helpers: searching the user list by login, opening a user for editing, and an almost identical sort/page/page-size test. The copies already drift from one another. Consolidate them into one shared version so every site runs the same checks and a fix lands everywhere at once.

Today UserManager003Tests and MiriVoTests each declare a static Search that sets ddlSearchField to "username", fills tbSearch and posts btnSearch. They also each declare an Edit that searches and then posts the row's btnEdit. The two Edit signatures differ: one always starts from View(), the other takes a page. Their SortPageAndPageSize bodies match except for how the order is compared. BriviZoTests has its own Search that leaves the field unset, plus a separate BriviZoEditTests class with yet another Search. I'll put Find(login) and Edit(login) on Site as instance methods, so a caller chains from whatever page it already holds, as in list.Find or form.Edit. Existing View().Edit calls keep their meaning. BriviZo's one field-specific search can simply be inlined.

The shared SortPageAndPageSize takes a view. It sorts by the grdUsersList$ctl01$ctl02 header and asserts ten logins in case-insensitive order. It also checks that page 2's first login is not on page 1 and that 20 per page gives more than ten. BriviZo sorts on a different header and column, and intersects whole pages, so its test probably stays separate for now. The call sites in the remaining tests still need a look.